Renaming a node from the 3D view's right-click menu does not work: the rename dialog never opens, even though it does when the handler is called directly. Users expect that menu entry to rename the node, refusing row separators and updating both tree and model.

The existing test reaches vizzard_OnChangingRenameNode through reflection with a hand-built _DVIZCore3DMEvents_OnChangingRenameNodeEvent. That proves the handler works, but it skips the real path. In the ActiveX wrapper's event sink, OnChangingRenameNode has no forwarding method and no Raise method. So when the engine asks for a rename, nothing reaches our subscribers, and the rename dialog probably never opens. I'll add the sink method and the matching RaiseOnOnChangingRenameNode, in the same pattern as the neighbouring events. I'd rather fix the wrapper than have the menu item call the form handler directly, because the engine owns the rename request.

The test should drive it as a user would. It probably picks the node with Click(view, 0.7f), though that point has to land on "Nut". Then it fires the first item of view.vizzard.ContextMenuStrip, which needs checking: that it is the rename entry and is populated after the click. The FrmRenameNode assertions stay. The dialog starts with "Nut", a name containing IVIZZARD.DataSplitter is refused, and the final name reaches both tree and model.